When Initialize is called a second time to repopulate the settings panel, items that match anything from the earlier call are treated as duplicates and never appear. The earlier rows are also left alive. Re-initializing should show exactly the new list, without duplicates within it.

Right now Initialize clears layoutPanel's controls, re-adds the header and builds a fresh itemList. It never touches settings, though. The dedup check compares each incoming item against everything already in settings using SettingItem's value equality. So on a second call with the same or overlapping items, those items match entries left over from the first call and are skipped, and the panel can end up nearly empty. Controls.Clear only detaches the old ItemControl rows and does not dispose them, so each re-initialization also leaves them undisposed.

My fix is to dispose every ItemControl in the previous itemList and clear settings before rebuilding. The null check on itemList covers the first call, when nothing has been built yet. After that, dedup only applies within the new paramList, which is what the documentation should say. Dropping dedup entirely would be the wrong fix, because duplicates within one call should still be skipped.

Anything else holding references to the old rows probably needs a look, since those rows will now be disposed.

Tests should cover three cases. Calling Initialize twice with the same list should produce the same number of rows both times. The first call's controls should be disposed afterwards. A list that contains a duplicate of its own item should still yield one row.